Redundant casts are scattered through the blade-handling code: Instantiate results cast back to their own type, already-typed level and part-id values cast to the same type, and vector values cast to Vector2. They add noise and hide any real conversion. Remove the casts that do nothing so the code reads cleanly, with no change in behaviour.

In BladeManager, CreateBeyBlade and CopyBlade both cast the result of GameObject.Instantiate to GameObject. Unity's generic Instantiate already returns the type it is given, so these casts do nothing. The handler near line 923 builds a BladeDescription and casts cbm.mTopLevel, mMiddleLevel and mBottomLevel to int. That cast is only redundant if those fields are already int, and I should check their declarations on the message type first. If any of them is a wider type, dropping the cast stops the code compiling rather than changing behaviour quietly, so the compiler will catch a mistake here.

The same cleanup applies to related spots. BladeSelector casts an Instantiate result to BladePreview. ChooseBlade casts InputManager results to Vector2, which is probably already their return type. DataManager casts the description parts to BladePartId, and its WWW temporary can simply be returned directly. In PlayerSaveDataManager's diffBonus, I keep the first float cast because it keeps the division in floating point, and I keep the outer int. There are no new tests. The existing build and play behaviour should stay identical, and a check that diffBonus still gives 3200 for opponent level 4 against our level 2 pins down the arithmetic.